The treasure hunt team formation window lists every hero the player owns, including heroes already out hunting with another team. That lets a player put one hero on two hunting teams at once. The window should list only heroes who are free, so each hero stays with the team it is hunting for.

When the formation window builds its panels, it loops over ApiUser.Instance.GetTHeros() and makes a TreasureHuntPanel for each hero. Nothing checks the other teams. My fix is to skip, while building the list, the heroes of any team other than teamNo that has a hunt running (TreasureHuntData.GetHunting(t) != null) and a non-null hero list. I prefer hiding these heroes to showing them and rejecting the tap. The window's job is to offer choices, and hiding keeps OnClickHero simple. The team being edited is left out of the filter, so its own members still appear even while it is hunting. Idle teams do not count. I also need to update the class summary.

The test data has heroes 101–104, and 103 and 104 are away. The existing test clicks hero 103 twice, so it has to change. After the tap on 101, it should check that the panels are exactly 101 and 102 in that order, then tap the second panel twice and expect only 101 in the team.